The event sink for the iCAM7000 device labels its callback parameters in a way that does not match what the device actually delivers. Every event's first argument is the connection identifier, yet it is named as a width, a status type, a key code, a distance and so on. The iris, range, function-key and GPI parameters are also described wrongly. Anyone writing handlers reads the wrong meaning and can mishandle data, for example by treating a connection ID as an image dimension. The parameter names should describe the real payload, with no change in behaviour.

Each public handler on the sink, from OnGetLiveFaceImage through OnGetGPI, checks whether its own delegate field is set. If it is, the handler forwards its arguments unchanged and returns. If it is not, the handler ignores the event, because the device calls every method on every advised sink. That logic is fine. The trouble is only in the parameter names, which give callers a false idea of the values.

The leading int on every event is the connection the event came from. Today it is called width, statusType, keyCode, format, distance, key or port depending on the method. The next arguments are misdescribed too. OnGetLiveFaceImage's second int is a type, not a height. OnGetFaceImage's second int is also a type, and its third is a size. OnGetIrisImage carries an overall status and then separate right-image and left-image statuses, each followed by its image, plus an audit face image that is currently just called info. OnGetStatus has a type, a value and a data size. OnGetRange gives a range and a distance after the connection ID, not distance/minimum/maximum. OnGetFunctionKey is key and state, and OnGetGPI is port and status, with no reserved slot. I'll use the device's own Hungarian-style names, lConnectionID, lType, vRGBImage, bstrData and so on, so the sink reads the same as the device interface.

I'm not reordering or retyping anything. The signatures must still match the event interface the sink implements, and COM dispatch is positional, so only the names can change safely. Adding any conversion or validation in the sink would change behaviour, and that is not the aim here. I also leave the early-return-then-return shape alone.

The delegate types the handlers forward to probably declare their own parameter names, possibly with the same misleading labels. Those should get a look and be renamed to match, so that IntelliSense on a delegate field agrees with the handler. Anything calling these handlers through named arguments would break, but COM callers pass arguments by position, so this is unlikely. Still, a quick search for named-argument use is worth doing. Any higher-level code that unpacked, say, width from a live face image event is already wrong in meaning, and it is worth checking while I'm here.

One edge case: OnGetIrisImage passes right before left. I keep that order exactly and only label it, because swapping the positions would silently exchange eyes.

Since the behaviour does not change, the useful tests are about forwarding. For each event, a sink with its delegate set should pass through every argument in the same position. In particular, a distinctive first argument should arrive as the connection ID, and the iris right and left image objects should arrive in the right slots. A sink with a null delegate should return without throwing. A compile check that the sink still satisfies the event interface covers signature compatibility.